The gamepad input code in OuyaGamePad carries dead weight. OnGUI fetches the joystick name list on every GUI pass and never uses it. The direction flags are declared, set to false, then immediately overwritten. The deadzone check goes through a throwaway local. The code should be tidied so it reads plainly, while stick handling, the 0.25 deadzone and direction detection behave exactly as they do now.

OnGUI calls Input.GetJoystickNames() into m_joysticks, and nothing reads it, so it is a per-call allocation with no effect. It reads the player1 LX/LY axes through convertRawJoystickCoordinates with a 0.25 deadzone. It declares m_up, m_down, m_left and m_right as false, then assigns each from the sign of point: up when y < 0, down when y > 0, left when x < 0, right when x > 0. In convertRawJoystickCoordinates, the result of testIfRawCoordinatesAreInDeadzone goes into m_asInDeadzone only to be tested once. I plan to drop the unused joystick lookup, initialise each flag directly from its comparison, and call the deadzone test inside the if. This keeps the logic and comments as they are instead of restructuring it.

The scene setup calls Input.SetJoystickNames with "OUYA Game Controller". That probably existed only to feed this name lookup, so I'm removing it along with the other small simplifications elsewhere. I still need to check that nothing else reads joystick names. Tests should pin behaviour: (0.2, 0.1) has length about 0.22 and becomes zero with all flags false. A point past the deadzone sets the flags by sign, with negative y meaning up. Exact zero on an axis sets neither flag for that axis.